The game has a cluster of bugs that show up in play. A failed first build, such as not enough minerals or a blocked spot, can end a fresh game at once. Buildings can be placed overlapping others. Unpowered relays still pass on power. Some cleanup loops skip items, and player bullets can end up chasing the wrong enemy. The angle helper returns 0 for some point pairs that do not coincide. Starting a new game keeps stale power links. Load does not read the saved number correctly. Drawing leaks GDI objects. All of this should just work.

The cleanup loops for defenderBullets, gameObjects, attackerBullets and attackerObjects walk forward and call RemoveAt(i). When an item is removed, the next one slides into slot i and the loop skips it, so two flagged neighbours never both go in the same tick. Walking from Count - 1 down to 0 fixes this without an extra list. Removing attackers has a second problem. Each defender bullet holds attacker_index, a plain index into attackerObjects. After a RemoveAt, every bullet aimed at a later ship now points one slot too far, and a bullet aimed at the removed ship points at whatever took its place. So right after each removal I shift indices above i down by one and set those equal to i to -1. The backwards loop makes this safe, because later indices are already settled. I still need to check that the bullet's Move and targeting code treats -1 as "no target" rather than indexing with it.

CheckEndGame ends the game when build_started is true and gameObjects is empty. Today build_started is set as soon as a GameObject is created in the build handler, before the overlap and mineral checks, which can return early. A rejected first placement therefore arms the check with no buildings, and the game ends. Setting the flag next to gameObjects.Add makes it mean "a building exists or existed", and I update the comment to match.

The overlap test only asks whether any corner of the new rectangle lies strictly inside an existing one. It misses a new building that fully covers an old one, cross-shaped overlaps, and identical rectangles, since the strict inequalities fail on equal corners. The standard interval test, new_x < x2 && new_x + new_w > x1 and the same on y, catches all real overlap and still allows touching edges. A test should cover identical footprints, containment, a cross shape, and edge-touching neighbours being accepted.

In CalculateNewConnections, the repeated passes let every EnergyRelay link to nearby objects whether or not the relay itself is powered, so an isolated relay chain could power a cannon. Requiring gameObjects[i].connected keeps the loop bounded as before: each pass either adds a link or stops. The new-game path clears the object and bullet lists but not connectionList. That leaves links from the last game, and the pass loop compares its count, so I clear it there too.

In the angle helper, the branch that tests p2.Y > p1.Y lets some non-coinciding pairs fall through to the final return 0. This is probably the case where p2 sits right of p1 at the same height. Adding p2.X > p1.X sends those through the Asin path, and 0 is then left only for coinciding points. Tests should pin the axis-aligned directions.

LoadGame uses StreamReader.Read(), which returns one character code, not the saved integer. BinaryReader.ReadInt32 fits that only if the save side writes a 32-bit int with a BinaryWriter, so I need to check the writer. On drawing, each frame creates new SolidBrush objects and never disposes them, and the back-buffer Graphics is never disposed. Stock Brushes, reusing messageFontBrush by setting its Color, and disposing g before blitting m_backBitmap stop the leak. The other forms get the same brush change, and their fonts, plus the bitmap in all but one, get disposed in Dispose.